Loading MMS messages from the database gets slow when a device has many messages. For every kept message, the whole MMS stream is scanned again and each entry is parsed again, so the work grows with messages times entries. Each stream entry should be read only once, while every message still gets the same attachment path it gets today.

Right now `LoadDataFromDB` loops over `_mmsList`, and for each message it walks `attachmentFilePathList`. On every step it builds a new `MessageMMSInfo(item)` just to compare its ID, stopping at the first match. That means parsing is repeated for each message. I'll build a dictionary from ID to item in a single pass, keeping only the first item for each ID so the earlier break-on-first-match rule still holds. Then each message does one lookup. Sorting or a second list would also work, but a dictionary is the plainest way to keep "first entry wins" exact. The comparison was `object.Equals` on the IDs. Since the new code stores the ID in an `int`, value equality on int keys keeps matching the same.

The behaviour around a null stream has to stay the same. Today it throws only when there is at least one message, because the inner loop never runs otherwise. So I'll build the index only when `_mmsList.Count > 0`. Tests should check: messages with no matching entry get a null path; duplicate IDs resolve to the first entry; the order of `data.MessageList` is unchanged; and a null stream throws only when there are messages to pair.